The side menu still uses the old item types (plants, QR code, news, articles, FAQ and so on). It needs to show the app's current entries instead: home, add building, impressum, notifications, sign out. The notifications entry must appear as a switch row so users can turn notifications on or off from the menu.

Right now `CreateViewHolderDelegate` picks the holder by comparing `viewType` with `SideMenuItemType.CheckBox`. A match gets a `SideMenuSwitchItemViewHolder` inflated from `lay_side_menu_switch_item`. Every other type gets the plain `SideMenuItemViewHolder`. The item type set is being replaced with HOME, ADD_BUILDING, IMPRESSUM, NOTIFICATIONS, SIGN_OUT and UNDEFINED, and the icon map in the view holder moves to these names. A separate CheckBox kind probably has no place in that set. The only toggle entry is notifications, so I compare against NOTIFICATIONS and update the comment in the setup code to match.

I keep choosing the holder by type instead of adding a flag on the item model. The adapter already passes `GetItemViewType` and switches on the enum value, so this stays a small change. I still need to check that `GetItemViewType` returns the item's `SideMenuItemType` as an int, and that nothing else refers to the old enum names. A test should confirm that NOTIFICATIONS gets the switch holder, and that HOME, SIGN_OUT and UNDEFINED get the plain one.